The file picker for listening shows wrong state when the user acts faster than the server answers. If you open one folder and quickly open another, the slower, older response can overwrite the list, path, error or loading spinner. Typing quickly in search, or changing sort while a search is in flight, can let a stale search add results or hide the "searching" indicator too early. A successful load also leaves an earlier error message on screen. The picker should always reflect only the most recent navigation or search, and should clear stale errors once something succeeds.

Right now `Navigate`-style entry sets `CurrentId` and starts `LoadAsync(id)`, stashing the task in `PendingWork`. The existing comment already admits an earlier load is not cancelled, but nothing stops it from finishing later and writing `Entries`, `Path`, `ErrorMessage` and `IsLoading = false` through `_dispatch`. So a slow first folder can land after a fast second one, and its `finally` can clear the spinner while the current load is still running. Search has the same shape. `DebouncedSearchAsync` waits on `_delay` once per keystroke and then searches with whatever `Search` holds at that moment, so several waits can each trigger a search. `FetchSearchPageAsync` only guards on `keyword != Search.Trim()`, which doesn't catch a re-run with the same keyword, such as a sort change. The `finally` in the search runner unconditionally sets `Searching = false`.

I don't want to introduce cancellation tokens everywhere. `_fileService` calls may not honour them, and `_delay` is already invoked with `CancellationToken.None`. Instead I'll use generation counters, which the code structure makes cheap. For loads, I bump `_loadGeneration` when starting a load, and `LoadAsync` captures it on entry. Every dispatched write (entries and path, error, and `IsLoading = false`) checks that the captured value is still current before touching state. On success I also set `ErrorMessage = null`, so a previous failure doesn't linger next to good data.

For debounce, a separate `_debounceGeneration` is incremented in `ScheduleSearch`, whether or not search is active. `DebouncedSearchAsync` captures it before awaiting and bails out if another keystroke moved it on. That makes "only the latest wait searches" true, and a clear also invalidates pending waits. For the search itself, `_searchGeneration` is incremented with `Interlocked.Increment` where paging is reset. `FetchSearchPageAsync` captures it and drops a page if either the keyword or the generation changed. The runner's `finally` only clears `Searching` when its generation is still current. A successful page also clears `ErrorMessage`.

There are a few smaller adjustments. When the search branch re-runs, for example on sort change, it now dispatches `Searching = true` before `RunSearch`, so the indicator reflects the new run. In the load-more path I set `LoadingMoreSearch = true` directly instead of through `_dispatch`. That way it is set synchronously before `PendingWork` starts and a rapid second call sees it, since the guard above it returns early. This assumes that entry point is already on the UI thread, which I should confirm against its callers.

On edge cases: the generation reads inside dispatched lambdas run on the dispatcher thread, while increments happen from callers. This is fine as long as navigation and search triggers come from the UI thread, which is probably the case. Load-more reuses the current `_searchGeneration` without incrementing, so a fresh search correctly invalidates an in-flight load-more page. One thing this doesn't handle: a superseded load leaves `IsLoading` to the newer load's own `finally`, which is intended.

Tests should use a controllable `_delay` and a fake file service with manually completed tasks. For loads: start load A, then load B, complete B, then complete A. Assert that `Entries` and `Path` come from B and that `IsLoading` stays true until B finishes. An error from a superseded load must not set `ErrorMessage`, and a success must clear a prior error. For debounce: type twice, release both delays, and expect exactly one search call. For search: re-run with the same keyword, complete the old page last, and check that results aren't appended and `Searching` isn't cleared early.